Two problems show up in the generated entity classes for global search parameters and the other entities built the same way. First, when several threads touch the entity at the same time, one of them can pick up the shared repository before it has finished initializing and fail. Second, the merge check that compares the recorded original value of a changed property with the database value throws a NullReferenceException when that recorded value is null. A null value should compare like any other value. These failures hit normal, concurrent saves, so both need to behave reliably.

The repository getter uses double-checked locking. It checks whether `repository` is null, takes a lock, and checks again. Inside the lock it assigns the new `GlobalSearchParametersRepository(dataBaseName)` to the shared field and only then calls `Initialize()`. The field is non-null from the moment of assignment. A second thread arriving at the outer check, which sits outside the lock, can see that non-null reference and use a repository whose `Initialize()` is still running or has not started. The lock does nothing for that thread because it never enters it.

To fix this, I'll construct the repository into a local variable, call `Initialize()` on the local, and assign it to `repository` only after that. Any thread that sees a non-null field then gets a fully initialized instance. I'm keeping the existing lock and the double check rather than introducing a lazy wrapper type, so the generated shape stays recognisable and the same edit fits every entity that follows this pattern. The sibling entities in Globalsearch, Vortalreceiver, Security and Logging all need the identical rearrangement. I should probably also check whether the field is declared volatile, because without it the ordering across threads is weaker than I would like.

The merge check walks the changed property names. For each one it calls `GetPersistenceValue(name).Equals(persistance.X)` and refuses the merge on a mismatch. If the value recorded before the first change was null, the instance call on it throws. That can happen for string properties like `AllWords2Search` or `UserCode`, and probably for the lists too. Switching to the static `object.Equals(a, b)` fixes this. It returns true when both sides are null and false when exactly one is null. When both are non-null it still calls the left value's `Equals`, so `CustomList`'s own Equals still applies to `MarketsList` and `ScopeList`, as the existing comment describes. Boxed values such as `StartIdx` and `EndIdx` also still compare by value. Results for the non-null cases therefore don't change. The only difference is that a null no longer crashes the check.

In the other entities, some cases cast to `string` before calling `.Equals`. The cast on a null still leaves a null reference, so those need the same replacement. Cases that unbox to `int` or `DateTime` are a separate matter, and I'm not touching them here.

Tests should pin down several cases. A property whose recorded value is null and whose database value is null must allow the merge. A recorded null against a non-null database value, and the reverse, must refuse it. For the list properties, two distinct list instances with equal contents must still compare through `CustomList`'s Equals. For the repository, the observable rule is that no caller ever receives an instance before `Initialize()` has returned. A concurrency test can hammer the getter from many threads against a repository that records whether it was used before initialization completed.